When a player still has fishing uses left, the Go button on the fishing page of the life-skill panel should walk them to the current map's fishing pond and close the panel. Today the life-skill tests never check this. A regression in the pond walk, where the player never arrives or the panel stays open, would go unnoticed. The test should pin the behaviour down.

The life-skill test first teleports the player with GS2U_TransferNewPos to an offset from the mining spot. It then waits for the LifeSkill bottom button to go inactive, and after that it goes on to click Npc_20802 for the mining walk. Nothing in between covers fishing's Go. I want to add that case at the point where the player has uses left. The step opens the Fishing page through Menu, clicks Pages/Fishing/Go, and waits up to 15 seconds for the player to come within 1.5 of (40, 10). That point is probably where map 1's Npc_4, the pond, sits. The step then asserts that LifeSkillPanel is closed.

The walk moves the player away from where the mining part expects them. So I broadcast the same TransferNewPos again, back to at minus 8, so that the rest of the test starts from the same place. I use a tolerance radius and not exact equality, because the walk stops near the target and not on it. The failure message includes the player's position, which makes a stall easy to diagnose. The same pattern of pathing to a target fits the task-tips walk being tested alongside.